Adding an entry to the IP whitelist should be recorded in the member action log as a security-setting action for the signed-in account. The whitelist test does not check this today, so a change that stops logging it would go unnoticed.

The test WhitelistEntryIsListedAndDeleted creates an account with Stub.NewAccountAsync but throws away the result. It then adds "10.0.0.8" with the remark "办公室" and checks that the entry is listed, that a duplicate add returns 409, and presumably that deletion works. It never checks whether the add shows up in the account's action history. I want the test to require that SecuritySrv.WhitelistAddAsync leaves a trace in the stub's ActionLogs, tied to the correct account and typed as MemberActionType.SecuritySetting.

To do that I keep the account returned by NewAccountAsync and, straight after the add, look for a matching entry in Stub.State.ActionLogs. The stub probably serves requests on other threads, so I read ActionLogs while holding a lock on Stub.State. For the enum I need a using for telvolia.Constants. I use Assert.Contains rather than Assert.Single, because the setup may already have logged other actions. The check sits before the duplicate add so it covers only the first, successful call.